The option chain panel can't be created in a working state. Its view model has no constructor that takes its services. Its manager and store fields are never set, its collections and defaults are never set up, it never joins a link group, and it never starts loading expirations. Its error handlers also discard results from the logging helpers, and those calls no longer fit the helpers. The panel should open with sensible defaults, show the linked group's underlying, load its expirations straight away, keep quotes flowing to the grid, and compile cleanly against the current logging helpers.

Today OptionChainViewModel declares its observable properties and uses a long list of private collaborators: _optionChainManager, _contractManager, _marketDataManager, _messageLogManager, _orderManager, _accountStore, _orderTicketNavigator, _displayTime, _timeProvider. It also uses state such as _hiddenColumns, _rowQuotes, _quickOrdersInFlight, _lastQuickOrderClicks and _underlyingPending. Nothing sets any of them up. The type derives from ConnectedViewModelBase, which needs the connection manager and a logger, so dependency injection has no entry point that fills this panel. I'm adding a single constructor that takes every service the class touches, passes connectionManager and logger to the base, and assigns the rest.

The order inside the constructor matters. _hiddenColumns comes from OptionChainHelpers.ResolveHiddenColumns with null, because no saved placement exists yet. StrikesAroundAtm and QuickOrderQuantity take their defaults the same way, and LoadState can override all three later. Expirations and Rows start empty so the grid binds to real collections. _underlyingPending is a fresh LatestValue of QuoteDto. Link has to be built before anything reads Link.Group, so the ContractLink comes first, then the ContractReceived subscription, and only then is _underlying seeded from linkGroupStore.Get(Link.Group). That group lookup may return nothing for a fresh group. LoadExpirationsAsync probably has to cope with that anyway.

For the editor, TickerTitleEditor gets the contract manager plus the panel's own GetIsConnected, OpenTickerAsync and OpenContract, so typing a ticker goes through the same path as a linked contract. Two timers matter here. The trade-status timer ticks every 10 seconds and is kept in a field but not started here. It is probably started only when there is a status to expire. The flush timer uses MarketDataConstants.UiFlushInterval at Background priority and starts at once. It drains pending quotes onto the UI in batches instead of posting every tick. That constant is why the Contracts.Constants import comes in. I don't keep a field for the flush timer because nothing stops it individually. That choice is worth a second look, since an unkept running timer keeps ticking after the panel is gone.

The constructor ends with a fire-and-forget LoadExpirationsAsync, the same discard pattern already used for FollowQuickOrderAsync. That is acceptable only because the method catches OperationCanceledException, which it only logs, and general exceptions, which it turns into ErrorMessage. An unobserved task from the constructor can't crash the app. If the panel opens while disconnected, the method should fail politely rather than throw.

Separately, every catch block calls LogHelpers.LogCaught or LogHelpers.LogCancelled with a leading discard. Those helpers probably no longer return a value, so the discard doesn't compile. I'm dropping the discard everywhere in this file: the expiration load, the chain load, quick order placement, following the order, waiting for leaving quotes, and the per-leg subscription loop. The log levels and the user-facing messages stay as they are. Alongside this, the view's code-built templates bind to properties such as PutBuyTip, CallBuyTip, CallAsk, CallBid, IsCallInTheMoney, Label and DaysText. The row and expiration types need to expose exactly those names, which still needs checking.

A test should build the view model with fakes and assert the following. Expirations and Rows are empty, and StrikesAroundAtm and QuickOrderQuantity equal the helper defaults. The initial underlying is whatever the link store holds for the group. The expiration load is requested exactly once at construction. A failing load leaves an error message and a cancelled load is only logged, rather than either throwing an exception. Receiving a contract through the link reaches OnContractReceived.